The element wrappers' native allocate and free helpers are named Module1.hpp and Module1.hnr. These names are unclear, so readers of code like HintMetadataElement.Create cannot tell that one allocates the raw block and the other releases it. Give them descriptive names everywhere, with no change in behaviour.

Today HintMetadataElement.Create calls Module1.hpp(48UL) to get a raw block. If the block is non-null, it runs Module1.iat on it. If iat throws, flag stays false, and the finally block passes &Module1.hnr and retVal to ___CxxCallUnwindDelDtor. The code only works as an allocate, construct, free-on-unwind sequence, but the names say nothing about that. The doc comment even says "If hpp returns null", which explains little. I rename hpp to operator_new and hnr to operator_delete so the call sites describe themselves. I rename instead of adding aliases or explanatory comments, because two names for one helper would keep the confusion alive.

The sizes, the null check, the flag logic and the unwind call all stay the same. Only the names change. The same pattern appears in the Vbi, Scte104, C608, C708, container stream context and variant creators, so each of those needs the rename, including comments that mention hpp or hnr. The Module1 declarations themselves probably need the rename too; that still needs a look. A test should pin down three things: the project builds, Create still wraps null when allocation returns null, and the unwind cleanup still runs when the constructor throws.